The start tests are thin. Only the warrior is checked on a new game. Nothing confirms where the hero stands in town or that the game clock is running. Walking is not covered at all. The ownership-check test reuses whatever form an earlier test left behind, so it can pass or fail for the wrong reason. I want each class covered, a fresh start for every test, and a basic walk checked.

Right now OwnershipCheckStopsTheGameWithoutTheDataFile only shows the form if it isn't already visible. It pumps messages and then expects Status 12. If an earlier test has already shown the form and changed Status, this test reads that leftover state, not a fresh Diablo_Load. I want it to start the form afresh through the shared helper. I also want it to assert that diabloui.dll really is absent from Form.MainLoc, so the expected 12 has a stated precondition. NewWarriorReachesTheTown passes a name it never checks and covers only row 0.

I'll turn that test into a theory over rows 0, 1 and 2 with prefixes "w", "r" and "s". The name parameter on NewGame becomes optional, so the tests can drop it. Each case should also pin down the arrival cell, (10, 30) via Hero(), and that MainTimer is enabled. Otherwise a game that reaches the town but is frozen would still pass. For walking, I set ContWalk to 0 and tap cell (12, 29). Then I run timer ticks until the hero stops moving and assert he ends on that cell. The tick helpers stop when the timer is off, which guards against looping forever. TickUntilStill itself still needs a bound that I have to check.